The hero animation test that covers the jump clip and the blocking roll chains the two. It counts on the roll appearing shortly after the jump has already been reported back at Idle. That muddles two behaviours and depends on fragile timing. The test should bring about the roll from a real hard landing, check that the gun is held while the roll plays and fires again afterwards, and then check separately that a jump returns to idle, with the idle clip actually playing.

Right now the test spawns the hero at a height of 1.1 and runs half a second to see RunIdle. It then touches to jump, expects RunJump after 0.3 seconds and the Idle animation type after another 0.7. Only after a further 0.3 seconds does it expect RunRoll and a blocking state. So the roll is treated as a result of the jump, arriving after CurrentAnimation has already said Idle. That ordering is odd: the comment calls the roll a hard landing, yet the test gets there by way of a short jump. The passing window probably depends on how the jump's arc and landing line up with the test's time steps. The idle checks also read only the enum, not whether the RunIdle clip is really playing on the model.

I'll start the hero high, at y=5, right after Build, so the first thing that happens is a genuine drop. Running one second should end in the hard-landing RunRoll, with Blocking true. A tap at the enemy must leave ClipAmmo unchanged. After 0.6 more seconds the model should be playing RunIdle and Blocking should be false, and a tap should then spend exactly one round. Only then does the jump run: RunJump at 0.3 seconds, then both the Idle type and the RunIdle clip after 0.7. Putting the jump second keeps it apart from the roll, and a test that fails now points at one behaviour.

The camera stays where it is, and the comment is reworded to describe drop, roll, run and jump. The test name changes to match the new order. I should check that the one-second fall from y=5 really lands hard enough to roll in this scene. I should also check that the 0.6 seconds of recovery is enough.